The registered-office report from getRegdofficedet breaks in two situations. On a machine whose current culture is not English, the date range goes into the SQL with localized month abbreviations, which Oracle's DD-MON-YYYY parsing may reject or misread. And when the sub-branch list has no trailing blank entry, the IN list is never closed, so the query fails. Both should work: dates should be understood whatever the user's culture, and a plain list of sub-branch codes should filter correctly. The tests should cover both cases and still exercise the database error path.

Right now the query builder formats tdStartdate and tdEnddate with ToString("dd-MMM-yyyy"), which uses the current culture's month names, and hands them to To_date with 'DD-MON-YYYY'. Under a culture such as fr-FR the abbreviations differ from what the database expects, so the filter may fail or match the wrong days. The sub-branch loop over gaSubbranchho appends the closing ")" only when it reaches a blank entry and then breaks. A caller passing something like ["SB1"] with no blank gets an IN clause with no closing parenthesis.

For the dates I pass CultureInfo.InvariantCulture to both ToString calls, in the onroledtr part and in the dematonroledtr part. That fixes the month names to English without touching the To_date mask or the BETWEEN semantics. Binding the dates as parameters would be cleaner, but firmnumber is already bound that way and the rest of the string building is kept for now. Changing the mask to a numeric format would also work, but it means editing the SQL in two places and would differ from the existing comment. For the list, an else branch closes the parenthesis when the final entry is non-blank. That keeps the blank-terminator behaviour for existing callers and covers the plain list. I extend the comment to say so.

In the tests, the existing branch case now runs getRegdofficedet under fr-FR and restores the previous culture in a finally block, so a failure cannot leak the culture into other tests. The sub-branch test gains a case with gnSubho = 1 and gaSubbranchho = ["SB1"] and expects a single row with on_subbrhono "SB1". That pins down that the list is closed and filters correctly.

The error-path test relied on the unclosed list to make the database refuse the query. Once that is fixed it no longer fails, so it needs another trigger. I reseed and insert a second refsubbrho row for SB1. The test's premise is that this makes the branch description subquery return more than one row. It still expects a null result, an "Error: " message, and the source line reported at moDataadapter.Fill(loTbl).